The leaderboard component is a stub. The player never signs in to the platform's social service, scores are never submitted, and the "show leaderboard" action only writes a log line. Players need to sign in, post their best score, and see the leaderboard screen.

Today `Leaderboards` sets up a singleton, survives scene loads, and has callbacks `onProcessAuthentication` and `OnReportScore`. Nothing ever calls those callbacks. `ReportScore(int score)` is empty, and `ShowLeaderboards` only logs "Show Leaderboard". I want to use Unity's `Social` API directly. I'll start `Social.localUser.Authenticate` in the same setup method that assigns `Instance`, so sign-in starts once for the persistent object. I'll route results to the callbacks that already exist rather than add new plumbing. `ReportScore` will post to `AndroidIDs.leaderboard_best_score`, and `ShowLeaderboards` will open `Social.ShowLeaderboardUI`.

`AndroidIDs` has to exist as a generated ID class. The Google Play Games platform probably needs to be activated elsewhere before calls go to it; that still needs a look. One edge case is calling `ReportScore` before authentication finishes or after it fails. I'm not guarding against that here, so the callback's `success` flag should reflect it. A test should check that a report reaches the best-score leaderboard ID and that the UI opens.